The three property getters in the absolute-value part of the solver, which split an expression string into the text before the bars, the text inside them and the text after them, are hard to read. Their locals have meaningless names such as str, str2, num, num2, boolean and flag2, and one of them, str, also hides the class's own str field. Anyone debugging bar parsing has to trace what each counter means by hand. Rename the locals so that the nesting depth, the bar state and the text being built are each clear from their names. Behaviour must not change at all.

Each of the three getters walks this.str one character at a time. It keeps a counter that goes up on '(' or '[' and down on ')' or ']', and it treats '|' as a bar only when that counter is zero. The first getter toggles a MathBoolean each time it meets a top-level bar. It gathers characters while the toggle is on, leaves out the bars themselves, stops at the closing bar, and wraps the result in a CompoundPolyStr. The second getter gathers characters until the first top-level bar and returns them as a string. The third getter tracks whether it has seen the first bar and whether it is past the second. It also counts top-level bars, and it gathers everything after the second bar, skipping that bar itself.

The logic is fine. The trouble is only the names. num means the depth in two getters, but in the third getter num is the bar count and num2 is the depth, so the same name means different things in neighbouring code. A local called str hides the field this.str, and the code has to copy the field into str2 before looping. boolean and flag2 say nothing about which bar has been crossed. The comment in the third getter refers to num as the bar count, which is easy to misread next to the other getters.

I am going to rename the locals and nothing else. The depth counter becomes depth in all three getters. The copied field becomes source. The MathBoolean becomes inBars. The flags in the third getter become seenFirstBar and pastSecondBar, and its counter becomes barCount. The buffers become inside, before and after, one per getter. I will update the comment so it names barCount. The code also suggests some larger clean-ups: pulling the shared depth tracking into a helper, replacing char.Parse("|") with a character literal, or using a StringBuilder. I am leaving those alone on purpose. A pure rename can be checked by reading it, while restructuring parsing code has real room for quiet changes in behaviour. Those can come later as separate work.

The main risk is a renaming mistake, so I will check each condition carefully. In the third getter, the old check tested num2 != 0 and num != 2. That has to become depth != 0 and barCount != 2, not the other way round. The order of the checks must stay the same in every getter, especially the break that happens when inBars turns false in the first getter.

No public names change. All three getters keep their names and return types, and this.str is untouched, so no other code should need updating. Renaming str to something that no longer hides the field is safe, because every read of the field already goes through this.str.

Characterisation tests should fix the current output before and after the rename. Useful cases are a plain "2|x+1|+3", bars nested inside parentheses or brackets so they are ignored, a string with no bars, and a string with only one bar. These cover the inside, before and after results, including the empty results.